Operation handlers read their inputs through a request-context method called `HY`. Nothing about that name says it returns an input value, so every call site in the contacts, tasks, docs and people operations is hard to read and review. The lookup should have a name that says what it does. Every operation must keep reading the same input keys with unchanged behavior.

This handler builds a query map for a contacts-style feed. It reads "maxresults", "startindex", "startmodifieddate", "endmodifieddate" and "showdeleted" through `context.HY(...)`. Each value becomes a query parameter only when `ErrorContext.fY` reports it as non-empty. The paging values go through `BoolParser.ToInt`, and the date inputs are formatted before they become "updated-min" and "updated-max". The only problem is the name `HY`. What it does is fetch a named input from the request context, so I'm renaming it `GetInput` on `IRequestContext` and its implementations, and updating callers.

I considered adding `GetInput` as a wrapper and leaving `HY` in place. I'd rather rename everywhere so there's one obvious way to read an input. This file is one of many callers: other contacts queries, the tasks and task-list operations, docs ACL, people search, and the row transforms that read inputs in `Initialize`. I still need a project-wide search for remaining `HY` calls, including on other variable names such as `l` or `a`. The key strings, the empty checks and the query-parameter names all stay as they are.

`ErrorContext.fY`, `Ys` and `fV` are equally unclear names, but they're out of scope for this rename. A test should check that a request with specific inputs still produces identical query parameters, and that empty inputs are still omitted.